The two ExportString overloads in Module1 name their string parameter with the escaped keyword `@string`. Inside the bodies that reads badly next to calls like `string.IsNullOrEmpty`, and it is awkward for anyone passing the argument by name. Rename the parameter to something plain and readable. Callers that pass it by position and the exported behaviour must stay exactly as they are.

Both overloads take the text as a parameter called `@string`. The two-argument form returns early on null or empty, marshals the text with `Marshal.StringToHGlobalAnsi`, then scans the destination buffer. The overload with `maxLength` also cuts the text to `maxLength - 1` characters when its length is at least `maxLength`, and it does this by reassigning the parameter. The `@` escape is legal C#, but it puts the keyword `string` right beside the type `string` in `string.IsNullOrEmpty(@string)`. A reader has to stop and tell the two apart, and the reason for the odd name is unclear. I'm renaming it to `value`, the usual .NET name for a single-input parameter. It is short and doesn't collide with anything in these bodies. I'm only renaming, not restructuring, so the null/empty early return, the truncation rule, and the ANSI conversion all stay exactly as they are.

A parameter rename breaks nothing for callers that pass arguments by position. Any caller using a named argument (`@string:`) would stop compiling, though, so I still need to search the project for such calls. The overload that reassigns the parameter in the truncation branch just keeps doing that under the new name. No other code file needs to change. Existing tests should pass unchanged. At most, a test could confirm that truncation still keeps `maxLength - 1` characters and that empty input leaves the buffer untouched.